The test classes each set up their own input and output folders and repeat the same steps to open the main window ready for a batch: pick a profile, set subfolders, type the input folder, set the output folder. Test setup should live in one shared place so the suites stay consistent and shorter.

The abstract AppTest base gives each test a unique temporary Root and a StartMain helper that shows PM_Main. ConvertTests, AfterRunTests and SendTests each build the "in" and "out" paths under Root themselves. They also repeat the sequence of choosing ComboBox3's profile, calling TypeFolder on the input folder and filling TextBox2 with the output folder. AfterRunTests leaves the subfolder checkbox alone, and SendTests writes the paths inline. I'm moving the InDir and OutDir fields and a Ready(profile, subfolders) helper into AppTest as protected members, so every suite shares them.

Ready always sets CheckBox1.Checked, defaulting to False. Passing False where the caller never touched it should make no difference on a fresh window, though that probably depends on the control's default and is worth a check. After the move, ConvertTests has to drop its private copies or they would shadow the base members. AfterRunTests' Batch and SendTests' Batch can call Ready directly. The existing tests should then pass without any change to what they assert.